The loops that spawn path segments fill scratch floats x and y just to work out each object's fractional position along the path. That is cluttered and easy to get wrong. The position value should be worked out directly and clearly, with the same result.

Right now both spawn loops, the one for thingytop and the one for thingybot, copy j into x and itemnum into y. Then they divide x/y to get z, the fraction passed to Pathobj.setup and used in the object name. The only reason x and y exist is to force float division. If j/itemnum were written directly with two ints, it would truncate to zero for every j below itemnum. I'll compute z as (float)j/itemnum in both places and drop the x and y declarations. z stays declared as before. Casting only the numerator is enough to promote the division to float, so the values match the old ones exactly.

Before removing x and y, I still need to confirm nothing later in the method reads them. I also need to check that itemnum is never zero, since that would give infinity or NaN, which is unchanged from before. A test should check that z steps through 0, 1/itemnum, up to (itemnum-1)/itemnum for both top and bottom objects, and that the object names still carry those values.